The enclosure guests and the map visitors are each built with their own copy of the same construction code: a body with back, front and side views, each with a sprite and an Animator. The two copies can drift apart. Guests should be built the same shared way as map visitors, keeping only their own settings.

Right now, for every map_Visitor found by Resources.FindObjectsOfTypeAll, the guest loop builds a "Guest_N" object by hand. It uses Make<map_Visitor> and copies i_visitor_number. It creates a "_Body" child with Back, Front and Side children, each with a sprite and an Animator, and wires up m_animatorBack/Front/Side and m_sprites. It also sets b_CheckGotoNode to false, an empty m_Move_Points, m_Volier and f_Move_Speed 0.4. The visitor setup does nearly the same work inline, so I am pulling that into a single Walker(name, parent, number) builder. I am calling it here rather than keeping a second local Side function that would repeat it.

After the change the guest loop sets only what is its own: m_Volier and the 0.4 speed. I am dropping the explicit b_CheckGotoNode = false because Walker does not set it and the visitor caller turns it on itself. That relies on the field starting out false, so I still need to check whether map_Visitor gives it a different initializer. m_sprites is probably gathered inside Walker too; I need to confirm that. A test should check the following for a guest: the Body child and its three named views exist, all three animators are non-null, and m_sprites holds the three renderers. It should also check that the number, speed and m_Volier match, and that b_CheckGotoNode stays false.